When the push dialog targets a specific branch and the remote branches finish loading, a target branch restored from the last push (for example "release") is overwritten with the alphabetically first remote branch. The remembered branch should stay. Only the untouched default should be replaced, so users don't push to the wrong branch.

After the remote branch names load, the code sets TargetBranch to names.First() whenever there is at least one name and TargetBranch still equals targetBranchAtStart. That guard only covers edits the user makes while loading is in progress. A value that is already in place before the load starts also matches targetBranchAtStart, and this includes a branch restored from the settings' last-used push target. So the saved branch gets replaced by the ordinal-smallest name, which is not even a preferred branch. The fix is to replace the value only when it is still the placeholder default, GitDefaults.DefaultRemoteBranches[0], and to keep the existing check as well. One alternative would be to skip the replacement when the current value appears in names. I am not taking it, because a restored branch that is missing from the remote should probably still be kept.

For the test, I set Push.LastUsed.TargetBranch to "release" in the settings store. Then I open the push dialog through the controller, select PushTargetSource.SpecificBranch, run RefreshPreviewCommand, and assert that TargetBranch is still "release". The test file also needs a using for the settings namespace.